The adjoining-cleanup sheet export writes and reads plot settings, and saves the sheet drawing, through separate helpers (a settings store and a writer). Plot metadata and project saving should go through the same services the rest of the project uses, so that behaviour stays consistent everywhere.

Right now the per-sheet flow in AdjoiningCleanup computes bounds from the section guide, resolves a scale text and then calls plotSettingsStore.WriteSettings with the sheet data, a StringTable value and that scale text. Later it reads the settings back with plotSettingsStore.ReadSettings when inserting the title block, and it saves the output with nodWriter.SaveAsync. That leaves plotting metadata and saving in one-off collaborators. The plot scale calculator is probably already the home for scale-related plotting data, and _projectService is probably the shared path for saving drawings. I route writing, reading and saving through those so the settings the title block gets are exactly the ones the calculator wrote. I keep the arguments and call order unchanged rather than reshaping the flow.

Before relying on this I still need to check some things. Does WritePlottingMetadata take the same parameter list WriteSettings took? Does ReadPlottingSettings return the type InsertTitleBlockAsync expects? Does _projectService.SaveAsync accept the path, drawing and name that nodWriter took? The constructor wiring and the old fields probably need updating or removing elsewhere. A test should write metadata for a sheet, then confirm that the settings read back and passed to the title block match, and that the saved file lands at outputPath under the file name without extension.